In the role model class, the private field caching the loaded application has an unclear, underscore-heavy name built from the type name. It doesn't say which key it maps from, and it would collide in style if a second mapping to the same type appeared. Reader also allocates a DataTable it throws away at once. I'd like clearer naming and no wasted allocation, with no change in behaviour.

Today the lazy property that exposes the related aspnet_Applications row keeps its cache in a field called ____aspnet_Applications. The getter checks it for null, creates a new instance, sets ApplicationId from this.ApplicationId, calls Reader inside a using block, and returns the cached reference. The setter assigns the field directly. The name says only the target type, not that it is the object mapped from ApplicationId. I'll rename it to _ApplicationId_MappedObject, naming the field after the foreign key column it resolves. That stays unambiguous if another key ever points at the same table. The field has no access modifier, so it is private. The rename touches only the declaration, the getter and the setter. Other files can't reference it, though any reflection or serialization that looks up fields by name still needs a look.

Separately, Reader declares `DataTable dt = new DataTable();` and then overwrites dt with the first table from da.ExecuteDataSet inside the using block. The initial allocation is dead. Declaring dt without an initializer compiles because it is definitely assigned before use. I'm deliberately keeping this to naming and the dead allocation, and I'm not changing what the getter does. A test should show the getter still loads once using the current ApplicationId, that assigning null makes the next get reload, and that Reader still returns and populates fields for an existing RoleId as before.